The NavigationBar demo has four explorer trees, explorerTree1 to explorerTree4, one per bar. Each should show a single "/" root, opened on its folders, when its panel first appears. Folder lists should be read only when a node is opened. Nothing checks this today, and bars 2 and 4 open on no panel, so their trees may never be filled.

Each bar keeps its tree in the first panel, Mail. Bars 2 and 4 start with no button selected, so that panel is not shown at load. I suspect the root is added or expanded only on a path the hidden trees never take. That would leave them empty, or give them a second root if it runs again. The fix probably belongs in the explorer tree or in when the form fills it, and that code still needs a look. The TExplorerTree sample test should also assert that the form inserts only one root.

The test sets SelectedPanelIndex to 0 on each bar, pumps DoEvents, and then checks the tree. It should find exactly one node, "/", already expanded. Its children should match Directory.GetDirectories("/") in count and, after sorting, by the first folder's name. Sorting assumes the tree orders folders the same way. The first folder should hold a single placeholder child whose Tag is null, which shows its contents are loaded lazily and not read up front.